On the printed service docket, the right-hand value fields do not fit on the page. The raised date, the user, the model, the warranty and the sent date all start at 440 and are 200 wide, so they end at 640. The page's usable width is 627 (827 minus the 100 left and 100 right margins). These fields run 13 units past the right margin, while the full-width headings and notes end exactly on it. Every field on the docket should stay inside the usable width, and the right-hand values should line up on the same right edge as the headings and notes.

The report's InitializeComponent gives the right-hand value labels lblRaised, lblUser, lblModel, lblWarranty and lblSent the same shape. Each has a LocationFloat X of 440, a SizeF of 200 by 20, a bottom border, left/right padding of 2 and MiddleLeft alignment. The XML comment above the method says sizes are in report units. The usable width is 827 minus 100 left and 100 right margins, giving 627, and the full-width headings and notes fill it. The value column breaks that rule: 440 plus 200 is 640, so each of these labels overhangs the right margin by 13. Their bottom-border underlines visibly run past the edge the headings stop at, and the report engine may also treat the overhang as content outside the printable area.

The fix could keep the width of 200 and move the labels left to 427, or it could trim the width to 187 and keep them at 440. I am trimming the width. These fields all share the X of 440, which probably matches the column they sit in beside their captions, and moving them would break that alignment for no gain. Changing the page size or margins would also shift every other control the comment's arithmetic describes. At 440 plus 187 the values end at exactly 627, the same right edge as the headings and notes. I will extend the doc comment to state that, so the next person editing the layout has the numbers in one place.

The narrower width costs 13 units of text room. For lblRaised and lblSent the TextFormatString is "{0:d MMM yyyy}", which is short and should still fit comfortably inside 187 less the padding of 2 on each side. lblUser and lblModel hold free text, so a long user name or model string has slightly less room before it clips or wraps. The height stays 20. How these labels behave on overflow, such as word wrap or any grow setting, still needs a look, but the lost width is small compared with what they had. lblWarranty is similar.

I also want to check the rest of InitializeComponent for any other control whose X plus width exceeds 627, not just the five I know about. Other controls in the right column, or anything else placed at 440 with a wider size, would have the same problem. If the designer file is regenerated, these values need to survive. The comment helps with that, but the test is the real guard.

The test should build the docket through JobCardPrinting.BuildServiceDocket for a real docket number. For every control in every band, it should assert that LocationFloat.X plus SizeF.Width lies between 0 and PageWidth minus Margins.Left minus Margins.Right. This ties the check to the report's own page settings rather than a hard-coded 627, so a later margin change is still checked correctly. The report should be disposed after the check.

The test iterates only the direct Controls of each band. Anything nested inside a panel or table would probably not be covered by it. I accept that for now because the affected fields are direct band children. The existing assertions that the exported text contains the docket number and the customer name stay in the same test, so the content check and the layout check run together.